When a category-based chart series has an empty value column, or no category axis can be resolved, computing its value range for the current window can index into an empty column or dereference a missing axis. The series should report no range in these cases and not fail.

Right now the early guard bails out only when ValueColumn is null or SeriesViewer is null. An empty column gets through. Later, threshold1 and threshold2 are clamped between 0 and Count - 1, which for an empty column clamps both to 0. Indexing then reads position 0 of a column that has nothing in it, and the existing comment admits the result depends on what the column returns there. Separately, GetCategoryAxis() can probably return null, and its IsInverted is read immediately when building the ScalerParams. I'd rather reject these states at the top than special-case the clamp, because "no data" and "no axis" both naturally mean null, which is what callers already receive for a missing column.

So I'll add a Count == 0 condition to the early guard, return null after GetCategoryAxis() if the axis is missing, and update the clamp comment. Tests should check that an empty column and a missing category axis each yield null, and that a single-item column still produces a range.